The index page reads each issuer server's latest status from its log but never shows it. Someone watching the payment flow has no way to see whether Issuer 1 or Issuer 2 is up, down or slow. Hovering over each issuer bank image should show that issuer's most recent log entry. An empty log must not break the page: it should still render, with the error recorded in the error log.

The page load already takes the last line of `issuerLogFile` and of `issuerLogFile2` with `File.ReadLines(...).Last()` and checks that it is not empty. The block that runs when the line is non-empty does nothing, so the status is read and then thrown away. The fix is small: assign that line to `imgIssuerBank1.ToolTip` and `imgIssuerBank2.ToolTip`, which render as the images' `title` attribute. I am keeping the existing read-and-check structure rather than adding a new label or status panel. The image is already the natural place to look, and a tooltip needs no layout change.

The tests need to pin down several things. Only the last entry wins, so I write "down" before "Issuer 1 is up". Each image gets its own issuer's status rather than the other one's. For the edge case, an empty log file makes `Last()` throw `InvalidOperationException`. The surrounding handler probably catches it and writes "Error Message: " plus the exception text to `errorLogFile`, but that is worth confirming. I take the expected text from `Last()` on an empty array. The test checks three things: the form still renders, no `title` appears on the first image, and the error line is logged.